When a new order line is saved through the materials table adapter, its price and its calculated price come out wrong in MATORDERDET. A row with MOD_PRICE 10 and MOD_PRICE_CALC 12 is stored with the calculated value in both columns, so the real price is lost. Edits and loads don't cause this; the insert path does. Saving a new line should store MOD_PRICE and MOD_PRICE_CALC each from its own field. The direct insert method takes no calculated-price argument, and it should keep storing the given price in both columns.

The adapter's insert SQL lists MOD_PRICE among the early columns and MOD_PRICE_CALC as the last column. In the VALUES list, however, @MOD_PRICE appears twice: once for MOD_PRICE and again in the final slot for MOD_PRICE_CALC. The @MOD_PRICE parameter itself has its SourceColumn set to "MOD_PRICE_CALC", and a comment states that it reads from that column, not from MOD_PRICE. When Update pushes a new row, both columns therefore receive the row's calculated price, and the row's MOD_PRICE is never read. There is no parameter that carries MOD_PRICE_CALC separately.

Re-pointing @MOD_PRICE to "MOD_PRICE" on its own is not enough. That would store the plain price in both columns, which is just as wrong for rows where the two values differ. The insert needs a separate @MOD_PRICE_CALC parameter. The last placeholder in VALUES should be @MOD_PRICE_CALC, and @MOD_PRICE should read from MOD_PRICE, with its comment corrected. I'm adding the new parameter after @MOD_QTY_DELIVERY so that it takes the next free position, 25. Appending it keeps every existing index the same, which matters because the hand-called Insert method addresses parameters by position. The new parameter copies the shape of the other decimal parameters: DbType Decimal, Size 8, nullable.

That Insert method is the other consumer. It fills parameters 0 through 24 from its arguments and has no MOD_PRICE_CALC argument. Under the current SQL, its price argument goes into both columns, because @MOD_PRICE is reused. With the new parameter, slot 25 would be left unset, which changes what callers get. I'll copy the value of parameter 9 into parameter 25 after the other values are assigned. Slot 9 is @MOD_PRICE, counting MOD_ID, MOD_MO_KEY, MOD_SUPP, MOD_MAT, MOD_QTY and the four discounts ahead of it. This keeps the existing behaviour for that method, where the calculated price starts out equal to the price. The copy also covers the DBNull case, since it takes whatever value was put into slot 9. I could add a new argument to the method's signature instead, but that would break its callers, and nothing in this task asks for that. Whether the update command has the same mix-up still needs a look. I'm only touching the insert path here.

Edge cases: a null MOD_PRICE_CALC on a new row should now reach the database as null, because the parameter is nullable. Before, it silently took the value of the calculated field for both columns. Rows where the price and the calculated price are equal behave the same as before.

The test should create a new MATORDERDET row with distinct values, for example a price of 10 and a calculated price of 12. It should save the row through the adapter's Update and check that one row was affected. Then it should read both columns back and assert that each holds its own value, and finally delete the row. A single table-driven check like this covers the SourceColumn fix, the new parameter and the SQL placeholder together.